The static counter in ViewDirector that hands each director its layer is named LAYER_INDEX, as if it were a constant. It is really mutable state that Initialize reads and increments. Readers mistake it for a fixed value and miss that directors claim layers 20, 21, 22 and so on in order. Rename it so the name reflects its role, with no change in behaviour.

Today Initialize uses the static LAYER_INDEX in three ways. It names the camera object "Camera " plus its value. It assigns that value to this.LayerIndex and then increments it. It sets camera.depth to the incremented value, so depth always sits one above the layer. The cullingMask is built from LayerIndex. The all-caps name suggests a constant, but the field starts at 20 and is bumped once per director, so it is really the next free layer. I'm renaming it to nextLayerIndex, which says that, and updating the summary comment that refers to it. I'm keeping the order of read, increment, read rather than folding it into a post-increment expression. That keeps the existing comment about layer 20 and depth 21 obviously true, and the edit stays a pure rename.

The field is private, so only references inside this class need updating. Other files are getting similar naming cleanups in the same pass, for example View and UITablePanel, but they don't touch this counter. Nothing about layers, depths or camera names should change. A test would initialize two directors in sequence and check that they get consecutive layers, each with depth one higher than its layer, and cameras named after the layer value.